The guild info panel opens its sub-menus (guild ranking, battle ranking, guild management) by passing AreaTabType.PUBLIC_AREA as the first ChangeMenuInfo argument. That argument is meant to say how a menu is opened, not which area tab it belongs to. Call sites across the project pass unrelated values there. These guild calls should state that the menu is appended, like the other menus do.

In this panel, BtnRanking and BtnBattleRanking both append "prefabs/menu/guild/guild_rank_menu", with a trailing 0 or 1 to pick the tab. The 0x01 (관리) branch appends "prefabs/menu/guild/guild_manage_menu". Each of these passes AreaTabType.PUBLIC_AREA as the first ChangeMenuInfo argument. Elsewhere the same slot gets (int)ID.MENU_SELECT_CHAR, SceneController.eMenu.MENU_TAMER, (int)MENU.LOADING or (int)SceneController.TYPE.MENU, even though every call goes through AppendMenu. So the value means nothing consistent. It is an area-tab enum standing in for an open mode.

The fix is to pass ChangeMenuInfo.TYPE_APPEND, the constant the other callers such as GuildThemePanel and GameInvenPanel are moving to. That way every AppendMenu call states the same intent. I considered leaving the enum and casting it, but that would keep the wrong meaning in the code. The second argument, the prefab path, and the optional third argument (the rank tab index 0 or 1) stay as they are. The remaining callers in other files are being converted too. I still need to check whether anything in SceneController branches on this first value, because the menus might open differently now. A test should confirm that both ranking buttons open guild_rank_menu on tabs 0 and 1, and that the manage action still opens guild_manage_menu.